When a Teams guest's chat rolls over to the rollover queue because no agent answered in time, the rollover queue's host needs the seeker data that ties the chat back to the first session. It has to identify that session by its GUID under the key "rolloverFromSession". The existing rollover test only checks that the guest's next message reaches the rollover host and that the first queue gets no new session. It never checks this link, so a regression that drops it would go unnoticed. I want the test to check the link as well.

The test sets the first queue's routing so it rolls over to a second queue after a one-second seeker timeout. It starts the live queue with no agent available and joins a pipe IPC client as the host of the rollover queue. That host collects every Activity it receives and signals that it is available. Once the guest writes again, the test waits for the urgent message to reach that host. It then checks in the database that the first queue still has exactly one session. Nothing looks at the seeker data the host receives, so a rollover that delivers messages but loses the link to the original session still passes.

To cover this I subscribe to the client's SeekerDataRecieved event next to ActivityRecieved and collect each e.SeekerData dictionary in a ConcurrentQueue, because the handler may run on another thread. I can't write to a plain list safely from there. After the urgent message has arrived, I compare the latest dictionary's "rolloverFromSession" value with first.SessionGuid. I use the latest entry because that one should match what the host holds when the message arrives.

There are edge cases I have to handle. If no seeker data arrived at all, Last() throws, and that failure is acceptable because it points to the same missing link. If the key is missing, the indexer throws too. I add nothing else because the rest of the test's setup and checks already cover delivery. The event and property names probably need a check against the IPC client to confirm they exist as spelled.